Jumping a horizontal or two-way scroll view to a page with activePage does not reliably read back that page from currentPage. Past the first couple of columns or rows, it reports a lower page than the one just set. Vertical views already read back correctly. Every direction should report exactly the page it was jumped to, so page indicators and callers stay in sync.

UpdatePages works out the current page from the scroll position. In the Horizontal case, and for both axes in the Both case, it divides by the viewport width or height plus one. The Vertical case divides by the plain page height, and the doc comment says this is why the +1 offset that ActivePage writes reads back as the page it jumped to. The extra 1 in the divisor undoes that offset. With a 640 wide viewport, page 3 sits one unit past 1280. Dividing that by 641 truncates to 1 rather than 2, so the view reports page 2. The error stays at one column or row, not growing, for the first several hundred pages from the origin.

I could make ActivePage write a larger offset instead. But the vertical path already shows the intended contract: divide by the exact page size and rely on the +1. So I will use the plain width and height in the Horizontal and Both branches and reword the comment to say this holds in every direction. The Both case still numbers pages row by row as column + m_Cols*row + 1, which should stay as it is.

The test should jump through every page and check that each one reads back. I will use a 640x400 viewport over a 1920 wide view. Horizontally that gives three pages. Two-way with a 1200 tall view gives nine, so the later columns and rows, where truncation used to slip, are covered. The last page sits close to the far edge of the view, so I still need to check that any clamping of the scroll position leaves that page reading back correctly.